Map data fails to load, or loads wrong, on devices whose system locale uses a decimal comma, such as many European locales. The map bounds (left, right, bottom, top) and the x/y/z coordinates in the data files are written with a decimal point. Those values should be read the same way on every device, whatever the user's regional settings.

In CMapManager the map record reads m_left, m_right, m_bottom and m_top with a plain float.Parse. Two other record types read their x, y and z coordinates the same way, and one of them also reads a mobilityFree flag. A plain float.Parse uses the current thread culture. On a device set to a decimal-comma locale, "12.5" either throws or comes back as a different number, because the point is treated as a group separator. The data files are authored with points, so the culture has to be fixed.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse and to add a using System.Globalization directive. I prefer that to forcing the thread culture globally at startup, because a global override would also change how the UI formats dates and numbers. The same per-call fix is needed wherever config floats and doubles are parsed, including item templates, skill effects, missile components and the tutorial loaders. Stale comments there that say parsing follows the current culture should be updated too. Integer parses stay as they are. A test should set CurrentCulture to something like de-DE, load a map line containing fractional bounds and coordinates, and check that the exact values come back.